When a request to move a parrot to another cage, move an item to another cage, or reorder cages fails, the cage cell code only logs the error. The loading screen that was shown before the request stays up, the player gets stuck, and nothing tells them what went wrong. A failed request should clear the loading screen and show a short error toast so the player can keep playing.

Right now `SwitchCageOnClick`'s parrot path and the item-switch path both call `ShowLoadingScreen` and then build a `RequestObject` that only has `onSuccess` wired. The cage-reorder request likewise has only a success handler. `addCageError` exists, but all it does is `Debug.Log`. So if the HTTP call fails, nothing ever calls `HideLoadingScreen`, and the UI is blocked. The fix is to make `addCageError` do real work and subscribe it as `onError` on all three requests. Inside it, I hide the loading screen and show a toast with `StringsConstants.JSON_ERROR`. Since the error callback probably fires off the Unity main thread, both calls go through `gameScene.RunOnMainThread`. The special-offer dialog and one request in the item-buy dialog use the same toast approach, while the item-buy dialog's other request shows the quit/restart alert. I am choosing a toast over the quit/restart alert because a failed cage move is recoverable.

Edge case: the reorder call probably isn't preceded by `ShowLoadingScreen` in this file. Calling `HideLoadingScreen` when nothing is showing should be harmless, but that is worth checking in `DialogManager`. A test should simulate an error on each of the three requests and assert that the loading screen is gone and the toast appears. It should also check that the success paths still behave as before.